The host program can only start the game straight from the boot scene. The debug launcher's scene, where a developer picks the server, toggles the first-time experience and presses HAIL, can't be reached through the host, and its IMGUI buttons can't be seen or clicked from the typed-line interface. So the launcher's path into the game is tested only in isolation and is never driven end to end against a real server. I want to start the host in the launcher scene with a word on the command line. I also want to list and press its buttons by typing lines, so the whole path from launcher to game can be run and tested.

Right now `Main` treats the first argument as the server address and always calls `Boot`, which builds the boot scene's objects directly. `Show` only knows the main UI canvas under "MainUI/MainUICanvas". When that is missing it prints "(no interface yet)". `Run` has commands for clicking and typing into GameObjects but has nothing for IMGUI buttons. The SelectorMenu draws its choices with IMGUI, so none of the host commands can reach them. Today the launcher is only covered by a unit test that builds the camera and SelectorMenu by hand and clicks through `GUIEvents.Click`. That test never gets past the scene change.

I'll add a `Selector` entry point that builds what the launcher scene holds: a "Main Camera" tagged MainCamera with a Camera, plus a "Selector" object carrying SelectorMenu. When HAIL is pressed the menu loads the "Boot" scene. The host has no real scene assets, so something has to build the boot scene's objects at that moment. I'll hook `SceneManager.sceneLoaded` and call `Boot` when the loaded scene is named "Boot". I'll unsubscribe before subscribing so that calling `Selector` twice (tests boot repeatedly in one process) doesn't stack handlers and build the scene twice. I could have had the menu call `Boot` itself, but the scene-load hook keeps SelectorMenu untouched and mirrors how Unity would behave. For arguments, "selector" is picked out anywhere in the list and every other argument is taken as the server. That way the word and a URL can come in either order.

For input, a new `gui` command calls `GUIEvents.Click` with the rest of the line and reports "clicked gui …" or "no gui button …". Button labels can hold newlines, like "DEL\nData", so the command turns a typed `\n` into a real newline. When there is no canvas, `Show` lists `GUIEvents.Buttons()` on a "gui:" line, escaping newlines the same way so the label can be typed back. If that list is empty, it still says "(no interface yet)".

The old unit test goes away in favour of an end-to-end one. The test boot helper needs an optional start action, so it can run `Selector` instead of `Boot` after clearing the scene and setting the server. The test should run a frame and check that `Show` begins with the escaped button list. It then presses FTE, LOCAL and HAIL through `Run` and sees "clicked" each time. After that it expects the consent dialogue from the rebuilt boot scene, `Setup.fromMenu`, the saved prefs, and that after consenting the client downloads its data from the server URL it was given.